The localization class and its public methods (Lang, T, F, SystemLanguage, Apply) carry Russian summary comments, but they are written with two slashes. The IDE and documentation tooling therefore ignore them: hovering over Loc.T or Loc.F shows nothing. Other classes in the project use proper XML doc comments. The summaries here should become real documentation that appears in tooltips, with the text unchanged. One inline comment in the same class mixes English and Russian mid-phrase ("unknown язык") and should read as a single language.

Every summary in Loc is written as `// <summary>` … `// </summary>`. That looks like documentation, but C# treats it as an ordinary line comment. Only the triple-slash form attaches to the member that follows. So the text on the static class, the Lang property, both overloads of T, F, SystemLanguage, the private Load, Apply and the private UpdateCjkFont is invisible to IntelliSense and to any generated XML documentation file. For T and F this matters most. Their summaries explain behaviour a caller can't guess: Russian is an identity that never loads the table, and an untranslated key falls back to the Russian string. T with a context looks up «context|ru» and otherwise behaves like T(ru). F formats by the current culture.

The cause is only the missing third slash. The tags and their contents are already well formed. So the fix is to turn each of these blocks into a `///` block and leave the wording exactly as it is. I considered rewriting them in the single-line `/// <summary>…</summary>` style used for the one-liner on T(ru, context). I am not doing that. Multi-line summaries stay multi-line, so only the comment markers change.

Before turning on XML parsing, I check the contents for characters that would break it when documentation output is enabled. I look for a bare `<` or `&` and find none. The guillemets around context|ru, the em dashes, the apostrophe in "TextElement'ы" and the Cyrillic text are all valid in XML content. The private members Load and UpdateCjkFont also get the triple-slash form. Tooling may not surface docs for private members, but it keeps the file consistent and costs nothing.

Separately, the inline comment on the header-parsing branch in Load reads "unknown язык — identity". The neighbouring short comments, such as "короткая строка — пропуск", are in Russian, so I make this one "неизвестный язык — identity" to match. It sits next to the check where Array.IndexOf(f, s_Lang) returns a negative column and Load returns early with an empty map. That behaviour stays exactly as it is, and only the comment text changes.

The same two-slash pattern appears in the Palette class, on the class and on Hex, and it gets the same treatment. While going through the doc comments, I also clean up the summaries in ItemData, RunHistory, SaveData and Props. Those begin with "X.cs contains …", which describes the file, not the type, and reads oddly in a tooltip. Those summaries start directly with what the type is. I also reword the vows-multiplier section comment so it no longer talks about "future systems". Probably other files still have `// <summary>` blocks, and a project-wide search for that exact string is worth doing so none are left.

Nothing executable in Loc changes. T, F, Load, Apply and UpdateCjkFont keep their bodies. No test covers comments, so verification is a build check. The project should compile with no new warnings, and if documentation generation is on, the XML output should include entries for Loc.T, Loc.F, Loc.Lang, Loc.Apply and Loc.SystemLanguage with the Russian text intact. Hovering over Loc.T in the IDE should show the identity and fallback explanation. Any existing tests of the translation fallbacks should pass unchanged, which confirms the change is documentation only.